The data-access classes in WebFront each spell the equality member of Criterio.EOperadorBinario differently. The FacturaElectronica class writes OperadorIgual, Factura and Empresa write igual, Departamento writes eIgual, and DireccionCliente writes IgualA. The enum now has a single agreed member, Igual, so every id-based lookup, delete and update that builds an equality filter on the entity's id has to use that name. Until they all match, these classes do not build against the shared Criterio type, and the WebFront layer cannot compile or run.

In this file, getElement, both delete overloads (with and without an NpgsqlTransaction) and both update overloads all start the same way. Each creates a Filtro and adds one criterion made by FacturaElectronica.nuevoCriterio on Elemento.Id_FacturaElectronica with the value idFiltro. It then hands off to getElementS, deleteS or updateS. The operator argument in every case is Criterio.EOperadorBinario.OperadorIgual. That name disagrees with the single Igual that the other data-access classes are moving to at the same time, so this file would no longer compile against the unified enum.

The fix is to write Criterio.EOperadorBinario.Igual in all five places. I could keep OperadorIgual around as an alias, or add conversion logic. But the sibling classes for Factura, Departamento, Empresa and DireccionCliente are all switching to exactly Igual. Matching them keeps one spelling across the layer and keeps the generated-looking classes uniform. Meaning does not change: each call still filters on the entity's own id column with equality and passes the same connection, transaction and out error through. The indentation in the transactional delete overload is odd, but it doesn't matter here, so I leave it alone.

Other parts of this file may build criteria too, such as list or search methods outside these five spots. I still need to check the rest of the file for any leftover OperadorIgual or other old spellings. The same goes for the unshown files that also change and for callers elsewhere in the project. Some sibling files also drop using directives for AccesoDatos and Entidades. Whether this file has redundant usings like that still needs a look, but it is a separate cleanup. The enum definition itself has to expose Igual, and that is probably part of the same broader change.

The real test is that the project compiles with the unified enum. Beyond that, a test should confirm that getElement with a known id returns that FacturaElectronica row. It should confirm that update and delete by id affect exactly one row and report that count, both with and without a transaction. That proves the renamed operator still produces an equality comparison on Id_FacturaElectronica.